The local variable holding the pixel-to-canvas scale factor in the safe-area offset code is named m_iPMP. That name is unclear, and its prefix suggests a member field and an integer. The variable should get a name that says what the value means, and behavior must stay exactly the same.

The method divides 3 by m_RectCanvas.localScale.x and stores the result in a float local called m_iPMP. It logs that value and then sets the RectTransform's anchoredPosition.x to Screen.safeArea.x times it, keeping the existing y. The comment above already explains the value: a scale factor from screen pixels to canvas units. The name itself explains nothing, and its "m_" and "i" prefixes mislead, since the value is a local float, not a member integer. I am renaming it to canvasUnitsPerPixel so the name matches the comment and the way the value is used as a multiplier on the safe-area x.

This is a pure rename inside one method. Its three uses are the declaration, the Debug.Log call and the anchoredPosition assignment, and all three get the new name. The arithmetic, the log output format and the positioning stay unchanged. Because it is a local, no other code can reference it, so nothing else needs updating and no new test is needed beyond confirming the layout behaves as before.